The SMS sending routine in the SpeechSMS facade is hard to read. Two collections, delFreightIds and msgHistoryToInsert, are declared but never used. Several local names are misleading or misspelled: supplerResult, the "rtp" spelling for delivery-report items when the API type is RPTItem, and defaultTime for a parsed report time. I want this method tidied so that the names describe what they hold and dead declarations are gone. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the business facade layer.

In this method a MsgHistoryDAO, a FreightBillDAO and a FreightBillDetailDAO are created, and a message history entry is saved for each message with the result of api.sendSM. After that, delivery reports are fetched through api.receiveRPT. Inside a transaction each report becomes a MsgRptItemEntity. Its time is parsed with DateTime.TryParse and falls back to DateTime.Now when parsing fails. Up front, two lists, delFreightIds and msgHistoryToInsert, are allocated. I should search the method once more to confirm neither is read or written later. If so, they only confuse the reader and can go.

The renames are purely local. supplerResult becomes sendResult because it holds the return value of sendSM. rtpItems and rtp become rptItems and rptItem, matching RPTItem and receiveRPT. defaultTime becomes rptTime, since it receives the parsed report time and is not itself a default; the default is DateTime.Now in the conditional. I'm keeping the TryParse-with-fallback expression as it is rather than restructuring it. The goal is naming, not logic, and a rewrite would risk changing the fallback.

Edge cases matter only in that nothing may shift. rptTime is still declared before the loop and reused as the out variable on each pass. MasResult still gets the same integer, and Save is still called in the same order inside the same transaction. Other facade files are getting similar renames, but I'll check that none of these names are referenced outside this method. A test, if any, should assert that an unparseable report time still yields a current timestamp. It should also check that MasResult mirrors sendSM's return.